When a field such as HisPatientnummer, RuiterCode or RuiterNummer is null, the XML inner-text output emits only a closing tag with no opening tag, so the fragment is not well-formed and consumers cannot parse it. A null field should come out as a proper empty element.

In this XML inner-text builder, each nullable field is written as a full element when it has a value. When _HisPatientnummer, _RuiterCode or _RuiterNummer is null, the builder appends only the closing tag, for example "</RuiterCode>". That orphaned end tag makes the whole fragment invalid XML. An XmlDocument or reader loading it will fail, and any path-based lookup on these objects probably breaks too. The fix is to write the self-closing form, "<RuiterCode/>", in each null branch. I am keeping the element present rather than dropping it, so consumers that expect every field can still find it. The non-null branches and the Datum line stay as they are.

The same pattern appears in sibling OBRIFEN report classes for fields like ICPC, Geslacht, ATC, Naam and Waarde, so those get the same correction. A test should build an object with each nullable field set to null, parse the result wrapped in a root element, and assert that the fields are empty elements. It should also confirm that the non-null output is unchanged.